Stepping a day-of-year period across years can leave it on a day the new year doesn't have. For example, moving "2024R0366" back one year gives an invalid 2023 period. Year steps should land on the new year's last valid day, here "2023R0365" (31 December 2023), so dates stay correct.

Today priorYear and nextYear change year and then call makePeriodString. The method that shifts by modifyCount does the same on its success path. None of them re-check period against the new year. For day-numbered periods the upper limit probably depends on the year, since a leap year has a day 366 and other years don't. So day 366 carried out of a leap year gives a period past HighBound. I'll confirm that HighBound is computed from the current year. My fix is to clamp period to HighBound right after the year changes, in all three places, before the string is rebuilt.

I could return false instead, but that would refuse a year move that users expect to work. Mapping the last day to the last day is the natural outcome. Only the upper bound needs the clamp, because a year change doesn't lower the limit's floor. Periods whose bounds don't vary by year are probably untouched, since the clamp never fires for them. In the count method's failure branch, year is restored and it returns false before the clamp. A test should take "2024R0366" back one year and check the string "2023R0365" and the first date of 31 December 2023.